When an Item is hit, its hit effect spawns at the wrong orientation. The surface normal is passed to the effect player as if it were euler angles, so the effect does not face away from the hit surface. It should be oriented along the normal, the same way BackgroundItem already does it.

In the OnHit case, Item plays hitSound and then calls EffectManager.Instance.Play with the hit position and the raw normal vector in the rotation slot. That argument expects euler angles, judging by the OnChildDead call, which passes _transform.eulerAngles there. A unit normal read as degrees gives a rotation of at most about one degree around each axis, so the effect keeps its default facing whatever surface it hits. The existing comment even points out that this differs from BackgroundItem.

The fix is to build a rotation that looks along the normal with Quaternion.LookRotation and pass its eulerAngles. That keeps the Play signature unchanged and matches BackgroundItem, which is probably the intended convention. I also reword the comment so it says the normal is turned into a rotation. One edge case is a normal parallel to world up, where LookRotation's roll is arbitrary. That should be acceptable for a short 2-second effect. A test should hit surfaces facing several directions and check that the spawned effect's forward axis matches the normal.